The current migration does not apply cleanly to an existing database, and it leaves the schema out of step with the model. Every new table is created without the `pasif` flag that all other entities carry. Columns the model no longer has are left on `possipana` and `restoranbolummasatanim`. The unique `SirketKod` keys on `posodenmezikram` and `rezervasyon` are created again under a name that already exists. The migration should run from the previous state, produce a schema that matches the model exactly, and keep the existing key names.

Each table this migration creates ends with the same audit pair, `gondereninkullanicisi` and `guncellemetarihi`. That is probably the shared base entity, and it also carries a non-null `pasif` flag. The unique keys in the same migration already list `pasif` as a key column, for example on `rezervasyonmenuler`, `posodenmezikram` and `rezervasyon`. So the model clearly expects that column everywhere. Yet none of the `CreateTable` blocks declare it. A model snapshot taken after this migration would not match the database. The next scaffolded migration would then try to add `pasif` to these tables, or queries filtering on it would fail.

The remedy is to declare `pasif = c.Boolean(nullable: false)` in each new table definition, next to the audit columns. Declaring it inline at creation is simpler than adding it afterwards with `AddColumn`. Because the tables are brand new and empty, a non-null boolean needs no default. A separate `AddColumn` would only add noise.

The second issue is with the two `SirketKod` keys that are widened. The comments already say that the key on `posodenmezikram`, and the four-column key on `rezervasyon`, exist before this migration. The migration then calls `CreateIndex` with the same name `SirketKod` and a new column list that includes `pasif`, and for `rezervasyon` also `sirketkod`. In PostgreSQL an index name must be unique within its schema, so this fails unless the old index is dropped first. I drop each one just before recreating it. This keeps the name stable for any code or tooling that refers to it. Widening a unique key cannot make existing rows collide, so the recreate is safe for current data. The comment notes the reverse risk: on the way down, rows that differ only in `pasif` must be merged first.

Third, the model has dropped `possipdurum` and `rezid` from `possipana`, and `bolumsaat` from `restoranbolummasatanim`. The migration already indexes `bolumsaatid` on `restoranbolummasatanim`, so `bolumsaat` is probably being replaced by that foreign key. I drop these columns after the `AddColumn` calls on `adres` and before the index work. Dropping them loses whatever data they hold. Someone should confirm that nothing still reads them and that any value needed in `bolumsaatid` has been carried over beforehand. Nothing in this migration does that copy.

`Down` still needs a look. It should re-add the three dropped columns with their original types. Where the name `SirketKod` is reused, it should drop the widened index before recreating the narrower one. The `pasif` columns on the new tables go away with `DropTable`, so nothing extra is needed there. I also need to make sure no other index or constraint depends on the dropped columns, because `DropColumn` would fail or cascade otherwise.

To test this, I would apply the migration to a database sitting at the previous migration. Afterwards I would check that every new table has a non-null `pasif` column. I would check that both `SirketKod` indexes exist with the new column lists. I would check that the three columns are gone. I would confirm that generating a fresh migration from the model produces an empty one. Finally, I would run `Down` against that database and back up again to prove the round trip works.